Town characters stop talking and showing emoticons for good once their object has been disabled and enabled again. Their bubbles stay hidden after re-enabling. They should resume their talk and emoticon behaviour every time they become active again, not only the first time.

The talk loop, talkAndEmoticon, is started from Start, which Unity calls only once in an object's life. When the object is disabled, Unity stops its coroutines. OnDisable only hides the bubbles, and the comment on it already admits the loop never restarts. Any town character that is toggled off and on therefore goes silent for good. I can keep the coroutine-based design and just move the StartCoroutine call to OnEnable, which pairs naturally with OnDisable. The loop already waits on its own until setChIndex and visibility allow output, so starting it before those are set is fine.

One edge case is the first activation. OnEnable runs before Start, and possibly before setChIndex is called, but the loop's own waiting covers that. Because disabling stops the old coroutine, restarting does not stack duplicate loops. A test should disable and re-enable a character and check that bubbles appear again, with exactly one loop running.